The record history dialog does not load cleanly. In single-column mode the history table name is quoted in a way the database probably reads as a string rather than a table name. In both modes the user's name comes back under the ambiguous name "User", clashing with the numeric user ID. The two modes also return different column sets. I want both modes to return the same named columns: the history row identifier, the user name, event type, column name, and the two change texts. The grid can then display either kind of history the same way.

Right now the history loader builds one of two queries. When `_oneColumn` is set, it selects Date, DateEdit, Time, TimeEdit, PDFHisUser and User from the per-table `{0}_HIS` table. That table name is wrapped in double quotes, while another query in the program uses IFNULL and CONCAT, so the database is probably MySQL. Otherwise it reads the shared History table filtered by TableName and RecordID. There it selects both History.User and a bare User, and both History and users have a column of that name. So I get either an ambiguity error or two result columns that can't be told apart. The row identifier (`{0}_HIS.{1}` or History.ID) is used for ordering but is never returned.

Each query has its own fix. I'll quote the per-table name with backticks. I'll always qualify the name as users.User and alias it UserName, so it never collides with the numeric user column. I'll return the row identifier as History in both branches. In the shared branch, Type becomes "Event Type" and Column1Name becomes "Column Name". The other ColumnN pairs keep their names so the code that builds the change text can still read them.

The single-column table has no event type or column name. For it, and for the two change columns in both branches, I'll produce placeholders in SQL with CAST('' AS CHAR(n)), or CAST(NULL AS CHAR(100)) for the column name. I could add DataColumns to the table after fetching, but then each branch would need its own post-processing. Doing it in SQL gives one result shape and fixed string types straight from GetDataSet. The CHAR lengths matter: a placeholder typed CHAR(255) may carry a maximum length into the DataTable, so text written into "Change with prefix" or "Change without prefix" later must fit. The code after GetDataSet that fills those columns and sets up the grid still needs a look, because it probably refers to the old names like User and Type.

A test should run both modes against a record with history and check four things. The result columns are History, UserName, Event Type, Column Name, Change with prefix and Change without prefix. UserName holds the login name rather than the ID. The single-column query runs against the backtick-quoted table. Rows stay ordered by descending identifier, then descending time.